The instructor station's telemetry panels show the instructor's own simulation instead of the trainee's vehicle. Telemetry values are collected only on the station where they are produced, and the instructor has no way to see the trainee's figures live. The instructor station should display the trainee's current telemetry values, refreshed every frame, through the same value lookup the panels already use. The trainee station should keep reading its own values unchanged. Without this, instructors cannot follow the exercise in real time from their station.

Today the telemetry service builds its columns at startup, writes a header trace, and each tick writes one line of values to the persistent service. TryGetValue finds the column matching TelemetryConfig.GetDataForId(id) and returns its float value, or false with 0 when the service isn't ready or the id isn't among the columns. Everything is local. On the instructor station that means the panels read whatever that machine's own simulation produces, which is not the trainee's vehicle.

The fix is to bring the trainee's values over the network. The project already has a network message service with server and client handler registration, and message types for a telemetry request and a telemetry reply carrying values keyed by int id. I plan a pull model. Every station registers a server handler for TELEMETRY_REQUEST that answers the asking connection with a TelemetryNetMessage containing each id it can resolve locally. Only the instructor, checked through ISimulatorModes.IsInstructorMode, registers the client handler for TELEMETRY and sends a request each tick. I'm not pushing from the trainee because the trainee would then need to know when someone is listening, and with a pull the trainee needs no mode-specific logic.

To fill the reply I need every TelemetryId. It looks like a class with public static instances and not an enum, so I gather them once through reflection over its public static fields into a static array. That is a bit fragile if a field of another type is ever added there, but it saves keeping a second list in sync. I split the current lookup into a private TryGetLocalValue so that the reply is built from local columns even on the instructor. The public TryGetValue reads remoteValues when that dictionary exists. Its presence marks instructor mode, so I don't need a separate flag. GetValue goes through TryGetValue, so it follows automatically.

Edge cases. Before the first reply arrives, remoteValues is empty, and TryGetValue returns false with value 0, which matches the current "not configured" behaviour. Each reply replaces the dictionary wholesale, so ids the trainee stops reporting drop out. The instructor's own server handler may also answer requests, and I assume the message service routes the instructor's client request to the trainee's server; that routing still needs a look. A request goes out every frame whether or not the previous one was answered, so replies may arrive out of step. That is acceptable for display purposes.

In FinalizeInScene I unregister the server handler. If remoteValues is set, I also unregister the client handler using the NetworkMessageID returned at registration and null the dictionary. Otherwise a later scene would keep stale remote data or get duplicate handlers. The class summary gets a sentence describing the exchange.

A test should check that on a non-instructor station TryGetValue still returns local column values. It should check that in instructor mode TryGetValue returns false until a TELEMETRY message arrives and then returns the values from that message, keyed by id. It should check that the request handler replies only with ids that resolve locally. And it should check that after FinalizeInScene both handlers are unregistered and no request is sent.